In the query-tree code, several local variables are named with the m_ prefix. The codebase uses that prefix for member fields, so the names m_ipJTXDatabase and m_ipRegistry read like fields when they are really locals. m_ipRegistry also holds a configuration manager, not a registry. The loop over subcontainers also stores a node in a local that is never read, which produces an unused-variable warning. I want names that follow the convention and no unused local, with the behavior left exactly as it is.

When m_ipApplication is set, the method takes CurrentDatabase into a local called m_ipJTXDatabase and that database's ConfigurationManager into a local called m_ipRegistry. It then uses m_ipRegistry to fetch the public query container and the current user's query container, giving each a default label if its name is empty. Because the m_ prefix is reserved for members, a reader could think these values persist on the instance, and m_ipRegistry does not describe what it holds. I am renaming them ipJTXDatabase and ipConfiguration to match the ip prefix used for interface locals. Every reference in the block has to change with them, including the null check and both Get*QueryContainer calls. In the subcontainer loop, SubContainerNode takes the result of ExpandQueryContainerNode and is never read. I can drop the variable and keep the call, because the call itself still builds the child nodes. I am not changing the method's return value, only ignoring it.

The dockable-window command has the same problem with m_pDockWinMan and m_DockWin, so I am renaming those locals in the same pass to keep the convention consistent. None of this should change runtime behavior. A test should still check that the public and user root nodes get the default label when their names are empty, and that nested containers still appear under the root node.